When the pond fishing contest closes while the popup is open, a player who never joined is always switched to the other-towns tab. That tab is hidden when viewing someone else's town, so the popup lands on an invisible tab. In that case the player should stay on the current tab.

After the wait for the contest close time, the coroutine checks the town's FishingContestJoinState. For NotJoined it sets startTab to 1, the other-towns tab, and refreshes through OnUpdateView. That tab only exists in the player's own town. When visiting another town, tab 1 is hidden, so the popup ends up selecting a tab the player cannot see. The smallest fix is to pick the tab based on DataManager.IsInMyTown(): use 1 at home and 0 otherwise. I could instead patch OnUpdateView to clamp hidden tabs, but that would quietly change the behaviour of every other caller. The decision belongs here, where the close-time redirect is made.

I still need to check that tab 0 is really the current tab in the visiting case. I also need to check that no other code path sets startTab to 1 while visiting, because the other changed files may cover that. A test should close the contest with the state NotJoined in both situations, own town and visited town, and assert the resulting startTab in each. The joined case should still fall through to the default branch unchanged.